The YTD Availability report page renders the report grid by pasting raw cell values from the dataset straight into the HTML it builds. When a value contains characters such as <, > or &, the browser reads them as markup, so the table can break or show content that was never meant to be markup. Cell text should show exactly as stored in every kind of cell: header-styled, numeric, text and prefixed values. Separately, when a recent report is reloaded, the data reader used to fetch its criteria stays open while the report is generated. It should be released first.

In the grid-building loop, each cell of oDS.Tables[Cnt] is turned into a string and joined into a td element in the StringBuilder sb. There are several branches. Rows styled as highlighted get a teal background with bold white text, aligned right or left depending on IsNumeric. Plain numeric cells are right aligned. Values containing ":" have everything up to the first colon stripped, unless the colon sits at index 14 or 15, in which case the whole value is kept. Values containing "}" have everything up to that brace stripped. Everything else goes in as is. None of these branches encodes the text, so any markup characters in the data reach the page unchanged.

My fix is to pass each cell's final text through HttpUtility.HtmlEncode at the point where it is appended. The order matters: the colon and brace branches first take the Substring on the raw value and only then encode the result. If I encoded first, the encoded form could contain characters that shift where IndexOf finds the ":" or "}", so the 14/15 check and the substring cut could land in a different place than they do now. Encoding at the last step keeps the existing trimming rules and only changes how the kept text is written out. I considered escaping the whole StringBuilder output at the end, but that would also escape the td and font tags this code writes on purpose. Cleaning the data in the stored procedure is also wrong, because the values are meant to be shown as they are stored. Encoding per cell is the narrowest fix. The redundant ToString().ToString() calls are odd but harmless, and I leave them alone.

The other issue is in the load path for a recent report. The code reads criteria and parameter from rs into lblRecentCriteria and RecentReportParameter, then calls btnGenerate_Click while rs is still open. Generating the report probably uses the database again, and an open reader can hold the connection or clash with a second command on it. I close rs right after the read block and before btnGenerate_Click. I still need to check how rs was opened and whether anything else disposes it, so that closing it here does not cause a double close or close a connection that later code expects to be open.

Edge cases: numeric cells normally encode to themselves, so their output should not change. Values with spaces or ordinary punctuation come out the same, while &, <, > and quotes become entities that display as the original characters. A null or DBNull cell gives an empty string from ToString(), and HtmlEncode returns empty for that, so blank cells stay blank. Headers built from column names elsewhere in this loop may need the same treatment, and I should look at that separately.

Tests should check that a text cell holding markup characters shows up literally in the rendered table, that colon-prefixed values are still trimmed the same way (including the index 14 and 15 cases), that brace-prefixed values are still trimmed after the first "}", and that numeric and highlighted rows keep their alignment and styling. For the reload path, a test should check that loading a recent report still fills the criteria label and generates the report without a reader-related error.